Several test classes each carry their own private helpers that do the same jobs: building a raw record of a given type and length, making a scratch temp folder, building a global preset, and answering a file dialog. The copies have drifted; some write only the low byte of the record size. The tests should share one set of helpers so records are built the same way everywhere and fixes land once.

In this test class, `tmp_dir` makes a fresh folder named "orgpro_" plus a GUID under the temp path. `rec(type, len, nr)` zero-fills `len` bytes, puts the type in byte 1, the number in byte 3, and `len - 8` only in byte 7. Other test classes have near-copies. One builds a fixed 32-byte record with 24 in byte 7. Another writes the size big-endian across bytes 6 and 7. The MgrTests class also keeps its own `gp`, `read`, `pick` and `msg`. The single-byte version only works while `len - 8` fits in one byte, so a longer record would get a wrong size, which is exactly the sort of divergence I want gone.

I'll move these into one shared `data` helper and have each class call it: `data.rec(type, len)`, `data.temp_dir()`, `data.gp(...)` and `data.pick(...)`. I keep a thin local `rec` here because this class also needs the record number in byte 3; it wraps `data.rec` and sets that byte. The shared `rec` should write both size bytes, as the most careful copy did. For 32-byte records that still puts 24 in byte 7. The shared `temp_dir` has to keep creating a new, unique folder each call. The existing round-trip and missing-file tests, the dialog tests and the manager tests are the check: they should pass unchanged against the shared builders. `each_writer_gives_back_its_records` matters most, since `find_ffff` reads the size from bytes 4–7.